Spawning in the offline match goes wrong on maps that are not square, and on a map loaded again after a map of another size. Positions come out of range, or fall on the wrong cells, or use the wrong tile size, because the sizes of the map parsed last are used. Every map, including one reloaded from the cache, should spawn only on its own free cells and place them using its own tile width.

Right now `TileMapManager` allocates `tiledata` as `new int[width,height]` but reads it everywhere as `tiledata[y,x]`. `randomXY` draws both x and y from `Range(0,width)`, and the release path checks `vy<width`. On a 3×2 map, that means y can reach 2 and x goes past the second dimension, so indexing fails or lands on the wrong cell. On top of that, `copyto` only clones the cached grid. When a map id is served from `tileDic` after a different map was parsed, `width`, `height` and `tilewidth` still hold the last parsed map's values.

I could re-parse the XML on every load, but the cache exists on purpose and `copyto` already clones to reset spawn marks. So I'll keep it. I'll allocate the grid as `[height,width]` to match how it is indexed, and draw y from `height`. The release check becomes `vy<height`. In `copyto` I'll take height and width straight from the cloned array's dimensions, so they can't drift. Tile width isn't stored in the grid, so it needs a small per-id dictionary filled next to `tileDic`. `getXYByPosition` and the world-position conversion probably depend on these fields too, and they still need a look.

The test writes a 3×2 map with 64-pixel tiles and a 5×5 map with 100-pixel tiles. It loads 91, then 92, then 91 again from the cache. It should then call `randomXY` exactly six times. That is one call per cell, because the loop never ends once every cell is marked. The test should check that all six cells are distinct and inside 3×2, and that each position's x uses tile width 64.